The invite panel's local variable names are confusing. In the reward-collection method, the next milestone index is called `length`, though it is an index and not a count. The Facebook invite callback uses `popup0` and `popup1` for its info popups, and the friend-list parsing loop uses a misspelled `frienf`. These names slow down anyone reading or reviewing this code. I want each name to say what the value holds. Behaviour must not change: rewards, popups and friend parsing should work exactly as they do now.

`ReceiveInviteReward` reads `PlayerPrefsManager.receivedInviteReward` into a local called `length`. It uses that value to mark `giftImages[length]` unavailable and not highlighted, to fetch the `InviteGift` from `DataManager.Instance.inviteGifts`, and to store `length + 1` back. The comment above it already says this value is the index of the next milestone reward. The name `length` suggests a count or an upper bound, so a reader could take `inviteGifts[length]` for an off-by-one read. I'll call it `rewardIndex`, which matches the comment and shows that the indexing is intended.

In the `FB.AppRequest` callback, the error branch creates an `InfoPopup` named `popup0` and shows `result.Error`. The two later else-if branches each create an `InfoPopup` named `popup1`, for the daily-max message and the duplicate-invite message. The numbers carry no meaning. I'll use `errorPopup` for the first and `infoPopup` for the other two. The two `infoPopup` declarations sit in separate else-if blocks, so sharing a name is fine. The earlier branch declares a `GiftPopup` named `popup` in its own block, so neither new name conflicts with it.

In the friend-parsing loop, `frienf` is a typo for the raw dictionary of one Facebook friend. It sits right beside the typed `FacebookFriend friend`. Fixing the typo to plain `friend` would clash with that variable, so I'll use `friendData`. That also separates the raw JSON from the parsed object. The field reads stay as they are: `id`, `name`, and the nested `picture` → `data` → `url` cast chain.

I'm only renaming locals, not restructuring. I could fold the repeated `Instantiate(...infoPopupPrefab)` calls into a helper, or make the friend parsing skip non-dictionary entries instead of returning. Both would change code paths, and the early `return` is documented behaviour: parsing stops at the first entry that is not a JSON object. A rename keeps review simple and keeps the risk close to zero. The same kind of cleanup goes into nearby controllers and managers at the same time, such as `id` to `groups` or `quests`, `arr` to `received`, and `convert` to `rows`. So this file should follow the same rule: rename locals only and leave the logic alone.

No field, parameter or public member changes here, so no callers outside this method are affected. I still need to check that each rename reaches every use in its scope. The risky spots are the three reads of `frienf`, one of them inside the long cast expression, and the final `rewardIndex + 1` write-back. If any use is missed, the build fails rather than behaving differently, which is a useful safety net.

A check should confirm that behaviour is unchanged. After collecting a reward, the gift image at the previous `receivedInviteReward` value should be unavailable and unhighlighted. The money added should equal that gift's `reward`, and the counter should go up by exactly one. Parsing a friend list should still fill `id`, `name` and `avatar` from the same keys. It should also still stop at the first non-dictionary entry. The three popups should show the same text as before.